Nutrient declares its own Index, Name and Id properties, and these hide the NamedItem members of the same names. Today they mean the USDA id, the short name and the RDA. Callers who want the real registry index, id or name have to cast to NamedItem first, and forgetting the cast silently gives the wrong value. The properties should stop shadowing NamedItem, so that a plain nutrient.Name, nutrient.Id or nutrient.Index means what it says.

Nutrient's own Index returns usdaId, Name returns shortName, and Id returns rda, and each hides the inherited NamedItem member. So the chart series here has to write ((NamedItem)m_sources[i]).Name to get the proper name for the DataSeries label. The reports, the registry's Add and Remove, and the NutrientValues indexing and XML code all use the same cast. Dropping a cast anywhere quietly returns a short name or a USDA id, or indexes the values array by USDA id instead of by registry slot. I'm renaming the hiding properties to UsdaId, ShortName and DailyValue rather than adding more casts or a second set of accessors, because after the rename there is no ambiguity left.

In this file I only remove the casts in the energy-sources and filter series constructors. The behaviour stays the same: both still read the NamedItem name. The Unit casts in the reports are a different type and probably stay as they are. The real risk is callers that meant the short name through the old Name, like the report-item caption, which has to switch to ShortName. I still need to grep for any remaining uses of Name, Id or Index on Nutrient that relied on the old meanings. A test should check that the series labels equal the NamedItem names and that values round-trip through XML by registry id.